The ShowFootPrintsAndOtherModelsArea dependency property on ModelPreviews is registered under BaseSearchersView as its owner type, not ModelPreviews. Setting or binding it on a ModelPreviews control in XAML does not work reliably. It should belong to ModelPreviews and still default to true, so both sections show.

Right now ModelPreviews declares ShowFootPrintsAndOtherModelsAreaProperty, but the call to DependencyProperty.Register passes typeof(BaseSearchersView) as the owner. The doc comment even says it is registered with BaseSearchersView "rather than ModelPreviews". The WPF property system ties metadata, XAML resolution and bindings to the owner type. Declaring the field on one class while registering it under another is a mismatch. XAML setters and bindings on a ModelPreviews element may fail to resolve the property or may behave inconsistently. There is also a risk of a duplicate-registration clash if BaseSearchersView, or anything else, registers the same name for itself. That needs a look.

The smallest correct fix is to make ModelPreviews the owner, keep the PropertyMetadata default of true, and update the comment to match. I am not switching to AddOwner or to an attached property, since nothing here suggests the property is shared. I still need to check any XAML or code that reaches the property through BaseSearchersView. A test should pin down that OwnerType is ModelPreviews, that the default is true, and that a binding on a ModelPreviews instance updates the value.